Other parts of the program, such as writing a local copy of the data and then refreshing from the server, need the session that is already signed in to a given server and tenant. Today there is no way to find it, so callers would have to carry a client object around or sign in again. Code anywhere in the program should be able to get the current signed-in session for a connection profile, or learn that none exists.

Right now `BusinessClient.Token` is a plain public field next to Name, Role and the others. Login and resume set it through `Accept`, and `Logout` clears it in its finally block. Nothing records which client holds a session for which server, so code that only has a `ConnectionProfile` cannot reach a live session. I will turn Token into a property whose setter records the client in a static dictionary whenever a non-null token is set. That catches every path, `Accept` and any direct assignment, without touching each caller. The key joins host (lower-cased), port, tenant and fingerprint (upper-cased), so differences in letter case of the host or fingerprint still match. A lookup keyed only on host would mix up tenants that share a server.

Logout sets the token to null but leaves the entry in place. So the lookup returns a client only when its Token is still non-null. If two clients sign in to the same server and tenant, the last one replaces the earlier one. Both the setter and the lookup take a lock because calls may run on background tasks. The setter reads `Profile` to build the key, so Profile probably needs to be set before any token is assigned; I still need to check the constructor. A null profile passed to the lookup returns null. Tests should check that the lookup returns the latest signed-in client, returns null after logout, and returns null for a different tenant or fingerprint.